In the output routine, one local counter is doing two unrelated jobs. It first indexes the collected halt airways during the oscillation check. Later it is overwritten with the iteration count so that the reversal and convergence-threshold messages can print it. Anyone reading or changing the message code has to find that hidden reassignment to know which number gets printed, and moving code around could easily print a stale halt index. I want the halt loop counter to have a name that says what it is, and the messages to plainly report the iteration number, with the printed output staying exactly the same.

Right now `MF2_OUTPUT` declares an int called `passes` next to the other scratch counters. In the oscillation analysis it is reset to 0 and walks the `halt` array while `passes < entry`. Each step reads `current = halt[passes]`, restores the positive airway number, accumulates the lag spreads, and increments it. Much further down, just before the "TIME AT ... SEC. AFTER EVENT" header, it is reassigned with `passes = iteration`, under a comment saying it keeps the iteration count for the messages below. Several messages then print `passes`: the reversal line "HAD ITS AIRFLOW DIRECTION REVERSED ... TIMES IN ... ITERATIONS", and the SATISFIED and NOT SATISFIED threshold messages in both the Imperial and SI branches.

The trouble is that one name means two things depending on where you are in the method. The value the messages depend on is only right if that single reassignment runs first and nothing touches `passes` afterward. That ordering is implicit and easy to break. If someone moves the header block, or adds a path that reaches the messages without going through the reassignment, the output quietly shows a leftover halt index instead of the iteration number. The name `passes` also says nothing about the halt array it actually indexes.

I could keep `passes` and only add a better comment, or add a second local that copies `iteration`. Neither removes the indirection. The value the messages want is already the `iteration` parameter, which is a plain int passed by value, so the simplest and clearest fix is to print `iteration` directly and drop the reassignment. I still need to confirm that `iteration` is never reassigned inside the method between entry and those messages. If it were, direct use would differ from the snapshot `passes` took. As far as I can tell it is only read, but I'll check before relying on it. For the loop, I'll rename the counter to something tied to the halt array and keep its logic unchanged: start at 0, stop at `entry`, increment at the end of the body.

The formatting must stay identical. The reversal message pads with width 3 and the threshold messages with width 5, all using the "0" format string, and I'll keep those exactly so any saved reference output still matches. When `entry` is 0 the halt loop body never runs. That is unchanged, and the existing comment about averaging over `entry` airways still applies.

Removing the old name from the declaration list is useful in itself. Any use of `passes` I missed becomes a compile error instead of a silent wrong value, so the compiler confirms that every reference has been moved to either the new loop name or `iteration`. I'll also make sure the removed comment about keeping the iteration count doesn't leave a stray reference elsewhere in the method.

A test should pin down that the output text is byte-for-byte the same as before for runs that hit each affected path. That means a case where an airway reverses direction, so the reversal line prints with the iteration count, and cases where the NVP-correction threshold is both satisfied and not satisfied, in both Imperial and SI output units. A case where halt airways are collected would confirm the oscillation loop still visits every entry and still restores positive airway numbers in later output.